A PTZ preset linkage on an external device can be bound to one alarm type, such as the camera motion-detection alarm. Nothing verifies that it then reacts only to that alarm, on that camera. If the matching ever broadened, other alarms on the same equipment would move the camera to the wrong preset. I want an automated test confirming that such a linkage returns its preset only for the configured alarm and camera, and nothing otherwise.

The linkage is saved through ASDBRemoteObjectWrapper.SetExDeviceLinkage as an ExDeviceLinkageModel carrying a numeric AlarmType. ExDeviceInfoModule.GetPTZPresetAlarmInfo, however, is queried with an alarm name string. So the match probably depends on AlarmLinkageManager mapping the numeric id to a name from its loaded definition. A test therefore has to control that mapping. I write a small definition file into a fresh folder from TestPaths.NewFolder that maps id 5 to "CAM1 VMD ALARM", and load it into AlarmLinkageManager.Instance before saving the linkage.

I store a PTZPreset action for equipment 4720, camera 2, alarm type 5, preset 3, and assert the save returns 0. Then three lookups pin the behaviour down. A different alarm name on the same camera ("CAM1 TERMINAL ALARM") must give null. The right name on camera 1 must also give null. The right name on camera 2 must give an info object whose PTZPreset is 3. I pass 1,1 and 2,2 for the second and third arguments because their exact meaning, probably camera and channel, still needs a check. The trailing zeros are likewise unclear and worth confirming.

AlarmLinkageManager is a singleton, so the loaded definition would leak into other tests. In a finally block I reload it from a path that does not exist, definition plus ".none". I still need to confirm that Load tolerates a missing file and leaves the mapping empty rather than throwing. The test also needs the FW.Common namespace imported.